The star-animation timing code in the battle medal effect uses names like `addStartTime_1` and `GetAddStartTime`, where "Start" is a misspelling of "Star". The remove-star timing has the same mistake. These values time the add-star and remove-star animations, and the battle result screen reads them to work out how long to wait. The misspelling makes readers think they mark when something starts, not how long the star steps take. The names should read "Star" everywhere, including the two public accessors that the result screen calls. Behaviour and timings must stay exactly the same.

Today `BattleMedalEffect` keeps three static floats for the add-star sequence (0.1, 1 and 0.5) and two for the remove-star sequence (0.1 and 1). `AddStar` and `RemoveStar` use them to build a chain of `DelayAction`s, each offset added to the running `time`. The public statics `GetAddStartTime` and `GetRemoveStartTime` return the sums. All of these are named "Start" when they mean "Star". Anyone reading `BattleResultMediator` sees `GetAddStartTime()` added to `totalTime` and could fairly guess it is a start delay, not the length of the add-star animation. That confusion is why I want to fix it.

I am going with a plain rename: `addStarTime_1..3`, `removeStarTime_1..2`, `GetAddStarTime` and `GetRemoveStarTime`. Another option is to keep the old getters as deprecated forwarders so other callers keep building. The only caller I know of is `BattleResultMediator`, and I'll update its two call sites at the same time. I'd still search the project for any other use of the old names before dropping them outright. The private fields need no such care, because nothing outside the class can reach them. While I'm in `RemoveDan`, I'll also rename the local `value` to `info`. It holds a `DanRewardInfo`, and `value` reads oddly in `value.config.Star`, where the lambda captures it. This is a naming change only, and the closure still captures the same object.

There is little room for edge cases, since the numbers and the order of delays stay as they are. The only risk is a missed reference to the old names. In C# that fails at compile time, so it won't go wrong silently at runtime. The one exception is anything that reaches these names by reflection or string lookup, which I should grep for. In `AddStar`, `GetDanRewardInfoById` is called with its result thrown away. The rename doesn't touch that, and I'm leaving it alone here.

A test should pin down that `GetAddStarTime()` still returns the sum of the three add offsets, which works out to 1.6. `GetRemoveStarTime()` should return 1.1. The result screen's total wait should also come out the same for the add-star and remove-star cases as before. Beyond that, a clean compile of the whole project is the main check that every reference has moved.